Telegram login verification enforces the maximum age only when `auth_date` arrives as a JSON number or an integer value. If the same timestamp arrives as a numeric string, the age check is silently skipped, so stale login data is accepted. String timestamps that hold an integer should be treated the same way, and a test should cover this case.

Today `TelegramLoginVerifier.Verify` first checks the hash. It then reads `auth_date` through a switch that accepts a `JsonElement` of kind Number fitting in an Int64, a boxed `long`, or an `int`. Anything else becomes null, and the age check is skipped. The comment says this is deliberate for a missing or non-integer value. But a payload whose `auth_date` is the text of a number is still an integer timestamp, and it currently gets no expiry check. I want to keep the existing shape and add two arms: a `JsonElement` of kind String, and a plain `string`. Both parse with `long.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so the result does not depend on the server locale. A string that does not parse still falls through to null, as before. The verifier probably needs a `System.Globalization` import, and I'll widen the comment to mention strings.

For the test, I add an `oldAsText` payload whose `auth_date` is `JsonSerializer.SerializeToElement` of the stringified `now - 600`, signed with the same helper. The hash then matches, and the code reaches the age check. With a limit of 300 seconds it must throw "Telegram login data is expired." The test file needs `System.Text.Json` imported.